The Kyocera MFP counter merge hands back five counters as a bare tuple, so callers have to remember which position is print, copy, scan, fax in and fax out. The colour-fix helper's results also use long, inconsistent element names. I want both results to read clearly at the call site, so a misplaced counter stands out in review and the Kyocera code matches the naming used elsewhere.

Today MergeMfpCounters returns five KyoceraMergedCounter values with no element names. Any caller has to access them as Item1 to Item5 or deconstruct them by position, and nothing but the doc comment says which one is the copy total. Swapping scan and copy would compile without complaint. I'll name the elements in the signature as print, copy, scan, faxIn and faxOut. This keeps the ValueTuple type itself, so positional deconstruction and ItemN access still compile, and the names become available to anyone reading or writing callers. I'm not switching to a dedicated result class: that would touch every caller for no behavioural gain, while naming the elements changes nothing at runtime.

Further down, the counter fix reads fixedValues.totalCount, monochromeCount and colorOrMonocolorCount. The tuple that produces those is probably being renamed to Total, Mono and Color, so that helper's declaration must change in step and this block must follow it. The compare-then-write logic stays as it is: each field is written only when it differs, and fixCounters reports a real change. I still need to check the other callers of that helper for the old names. A test should pin the mapping end to end. With a Kyocera walk holding printer and copier kmMFP totals and colour modes, the monitored host should report the printer figures under print counters and the copier figures under copy counters.